The global info class is hard to read. Every static field and every URL property getter repeats the full class name to reach members of its own class, and the base URL is built through an array-based concatenation that hides a simple string. This noise makes the list of endpoints hard to scan and edit. I want the class tidied so each endpoint reads as the base URL plus its path. Every URL the properties return must stay exactly the same, since login, homework, sign-in, upgrade and the other requests depend on them.

Right now `GlobalInfomationUtilClass` builds `baseUrl` with `string.Concat` over a five-element string array: the scheme, `dns`, a colon, `port` and a trailing slash. Each endpoint field, from `logingURL` to `registerUrl`, then appends its path to `GlobalInfomationUtilClass.baseUrl`. Each public getter, such as `LogingURL` or `RegisterUrl`, returns its field through the same full class prefix. The code works. The trouble is that the prefix and the array initializer bury the one useful fact on each line, which is the path.

Inside the class, static members resolve without qualification, so the prefix does nothing. None of the getters declares a local or parameter that could shadow a field, so dropping the prefix cannot make any name bind to something else. For `baseUrl` I plan a plain chain of `+` between the literals and the two fields. The compiler lowers a chain of string additions to `String.Concat` anyway, so the runtime work is about the same. Null handling is also the same: both forms treat a null operand as an empty string. If `dns` or `port` were ever null, the result would still match what the array version produces. I could add `const` or expression-bodied getters, and the code does tempt me that way, but that changes declarations and their meaning. This job is a readability pass and nothing more.

The edge case that matters is initialization order. Static field initializers run in textual order. `baseUrl` reads `dns` and `port`, and every endpoint field reads `baseUrl`. I must not move any of these declarations. If an endpoint moved above `baseUrl`, it would quietly capture null and turn into just its path. So I only rewrite expressions in place and keep every field where it is. `updatePort` keeps its value, and I leave it alone because no initializer here reads it.

The same cleanup belongs in `GlobalDataHandle`. Its property getters and setters for `token`, `sign`, `online`, `outline`, `curBook`, `curChoiceCourse`, `curDiffcultID`, `curMusicIndex` and `connectType` use the class prefix the same way. So do its lazy creators for `userPreferenceUtil` and `musicNotice`. There too no property declares a local that shadows a field. In setters, `value` is the implicit keyword, so `token = value` still assigns the static field. The lazy null checks keep their logic and their order. Doing both classes together keeps the style consistent. Other classes may use the same pattern, but I would check them separately rather than assume.

Outside code that reads these properties sees no change. Public names, static-ness and return types all stay the same. The only visible change is in source text. The field names keep their current spelling, typos such as `logingURL` and `checkVesionUrl` included. Renaming them is a separate job.

A test should fix the output of every public URL property against a value built independently from the same `dns` and `port` settings. It should prove `LogingURL` ends in "login", `RegisterUrl` ends in "register", and so on for all fourteen endpoints. It should check that the base starts with "http://" and ends with a slash. Most of all, it should confirm no property returns a bare path, which would reveal an ordering mistake. For `GlobalDataHandle`, a round-trip test per property is enough: set a value and read it back. A check that `UserPreferenceUtil` returns the same non-null instance on repeated calls is also enough.